When the contract price is entered and Return is pressed, the order's payment due comes out wrong, and pressing Return again gives a different figure. Payment due should always be the new contract total less what the customer has already paid, however many times it is recalculated.

In the contract price handler, order.payment_due is set to the value of nudContractPrice minus order.payment_due itself. That makes the result depend on whatever the field held before. The first pass subtracts an old due amount instead of the amount paid. A second pass then subtracts the value the first pass just stored, so the figure flips back and forth. The order already tracks order.payment_made, and "total less paid" is the figure that should be stored. Subtracting that makes the calculation idempotent, and it also stays right after the contract price changes.

The same self-subtraction occurs in another order form that works from lblContractPrice.Text, so I'll fix it there too. I should check any other places that write payment_due. A test should set payment_made, enter a contract price, press Return twice and check that payment_due equals the contract price minus payment_made both times. It should also cover payment_made of zero and a payment larger than the price, which gives a negative due amount.